The summary comment on ValidationInfoEventArgs runs to several lines and walks the reader through how a handler is meant to call FocusItem and Closed. Renderer authors want a short, one-line summary that still says Cancel must be set synchronously and that OnlyClose means the user cannot continue.

ValidationInfoEventArgs carries the messages, a focusItem callback taking an XPath, a closed callback taking a MessageResult, onlyClose and a title. Its summary comment currently spans four lines. It describes handler duties: set Cancel synchronously, call FocusItem with a message's path, and call Closed with the user's answer. It also explains OnlyClose. The calls to FocusItem and Closed probably read better on the members themselves, which the other changed files may cover. I am collapsing the summary into a single line that keeps the two non-obvious contracts: Cancel must be set synchronously, and OnlyClose means the user cannot continue.

I am not removing the comment entirely, because the synchronous-Cancel rule is easy to break when a handler awaits a dialog. This is documentation only. The constructor signature and behaviour stay the same, so no test changes. It is still worth checking that the guidance on FocusItem and Closed survives somewhere, probably on those members' own docs.